Three problems in the graph window need fixing.

When a time measurement touches the first or last sample, F4 zooms to the measured interval plus one sample on each side, even where no sample exists.

After a search that is not a condition search on A1–A6, such as a search by date and time, F7 still "repeats" something and can move the time line.

Decimal limits in condition searches on loaded .csv logs are rounded to whole numbers, so a search for "> 20,6" on data running 15, 16 … stops at 22 instead of 21.

All three give the user a wrong view or a wrong hit.

In ZoomAll, when MerCas is 3, zac is set to XmcZ - 1 and kon to XmcK + 1. If the measurement starts at sample 0, zac becomes -1. If it ends at the last sample, kon goes past PV - 1. I'll clamp the margin with Math.Max(XmcZ - 1, 0) and Math.Min(XmcK + 1, PV - 1). The margin is kept where a neighbour exists and dropped where it doesn't. Measuring 0 to 20 should give 0..21, and 20 to the last sample should give 19 to the last index. No warning message should appear.

The F7 handler runs whenever kanF7 is nonzero, then calls frmFind.AnaP with kanF7 - 1. AnaP is only meaningful for the analog channels A1–A6, that is kanF7 1 to 6. Other searches probably leave kanF7 at some other nonzero value, which makes F7 scan the wrong thing. I'll limit the repeat to kanF7 from 1 to 6 rather than trying to teach AnaP about other search kinds. A test should do a date/time search, press F7, and check that IndexCasCiara stays put.

The limit is stored in HodnotaPodmienky, declared as Integer. Assigning 20.6 converts it to 21, so the comparison becomes "> 21". Changing it to Single keeps the decimals for .csv data. The code that compares against it still needs a look to confirm it does not re-truncate, and that raw 6-bit binary values still compare correctly. A test should load a .csv whose A1 runs upward from 15, search "> 20,6", and expect the hit at index 6. It should also check that the message list stays as it was.